Tiles sometimes rotate by more than one step per click after being set up more than once. Their orientation can also read back wrong, as 0, when the angle is a hair off 90/180/270. Each click should rotate a tile exactly once, and the orientation should match what the player sees.

The setup code in this controller adds a `ClickToRotate` listener to the `Button` every time it runs. It never clears old listeners first. A tile that goes through setup again, for example after a respawn or a re-drop from the shop, probably ends up with stacked listeners, so one click fires several rotations. Clearing the listeners right before adding the new one fixes this without changing the flow. The same pattern appears in `DragCounterController`, so that file needs the same guard.

`GetOrientation` casts `localEulerAngles.z` with `(int)`, which truncates. After a tween, Unity often reports something like 269.99. That truncates to 269, matches no case, and falls through to 0. Rounding with `Mathf.RoundToInt` keeps the multiples-of-90 check intact and tolerates float drift.

A test should check that repeated setup followed by one click rotates the tile only once. It should also check that angles just below 90, 180 and 270 map to the right orientation.